The variable reference field in the logic graph editor has fallen behind the core runtime API and needs to be brought back in line. The way it reaches serialized property names, blackboard asset references, graph identity data and the variable-source kind for function inputs no longer matches the current core types. As a result the editor code does not line up with the rest of the toolkit. A reference to a function's input also shows a data-binding icon instead of one that marks it as a function parameter. Navigating to it, validating it, or resolving its blackboard and graph properties should work as before.

This field resolves the serialized property that backs a variable reference, and the path depends on where the variable lives. For a controller's shared blackboard, it gets the controller through `LogicEditorWindow.FindTargetFieldProperty` and reads a fixed property name off `LogicController`. For a graph blackboard, it finds the graph's serialized entry with `GetLogicController` and reads `NodeGraph`'s blackboard name. For a blackboard asset, it gets the asset from the graph's `BlackboardDataLink` and opens it through `SerializedObjectCache`. For a function-input variable, the source is currently `VariableSource.Local`. The field walks the graph's node list, finds the `FunctionStartNode`, and searches its parameter list for the matching `OutputDataVariable`.

Much of this no longer fits the core types. Their property names now come from accessors such as `LogicController.BackupBlackboardPropertyName()`, `GetRootGraphPropertyPath()`, `GetGraphsPropertyPath()`, `NodeGraph.BlackboardPropertyName()`, `GetNodesPropertyName()` and `BlackboardAsset.BlackboardPropertyName()`. The old static name fields are gone. The blackboard asset reference now exposes `BlackboardAsset` instead of `Asset`, and a graph's managed reference is `graphData` instead of `Identity`. The function-input source is now `VariableSource.FunctionParameter`. The start node editor already uses that name when it builds drag payloads, and it uses `nameof(FunctionStartNode._Parameters)` for the parameter list. I will use the same `nameof` here, so both places point at one field and cannot drift apart.

I could go back to string literals, since they are still what the code resolves to. But that would hide the next rename from the compiler, which is exactly the kind of break I am fixing now. Going through the accessors keeps the names owned by the types that own the fields. The icon goes from `MemberIcons.DataBindingIcon` to `MemberIcons.ParameterIcon`, so a parameter reference looks like a parameter.

The risky part is how many places branch on the variable source. These include the property lookup, the controller-property assignment, label and icon setup, the error check on an empty `UniqueId`, click-to-select in the graph editor, observer selection, and the final value readback. If I miss one branch there is no error: that code just does nothing for parameter references. So I need to update every one of them.

`GetRootGraphPropertyPath` and `GetGraphsPropertyPath` may return a dotted path rather than a single field name. `FindPropertyRelative` accepts dotted paths, so that should be fine, but I should check. I also need to check that the renamed enum member keeps its underlying value. Otherwise references already serialized with the old source kind could load as a different kind.

A test should cover several cases. A parameter reference should resolve to the right `OutputDataVariable` inside the function start node. It should show the parameter icon and be flagged as an error only when its `UniqueId` is empty. Clicking it should select the owning node editor. Blackboard references from the controller, a graph and a blackboard asset should each resolve to a non-null blackboard property. A subgraph reference should match its entry through the graph's managed reference id.